The form's field that holds the RebarSymbolsDrawer instance is named rebarCatalog. That name suggests a lookup table or catalog of bars, but the object connects to the model, gathers sheet and view objects, keeps the part groups and selected reinforcements, and runs the per-type drawing actions. The misleading name makes the selection and drawing code harder to follow and invites confusion with any real catalog concept. The field should carry a name that matches its type and role across every file of the form that uses it. Behaviour must not change.

Today the form keeps a single private field of type RebarSymbolsDrawer, called rebarCatalog. It is created in the form's initialization with `new RebarSymbolsDrawer(this)`, and ValidateStartup calls its TryConnect. RunClickedAction uses it for the model handle, for the RebarSymbolCreator and RebarNoteDrawer constructors, and for the ApplyButtonAction calls per drawing type. In this file, SelectReinforcedParts and SelectViewParts use it to fetch sheet, selected and view objects, to rebuild PartGroups, to store SelectedReinforcements and Views, and to check whether anything is left to draw.

The problem is only the name. Nothing in how the object is used looks like a catalog. It is the drawer: it holds selection state and performs the drawing operations. Renaming the field to symbolsDrawer fits the type name RebarSymbolsDrawer and the existing names noteDrawer and configuration. Readers of SelectViewParts then see at once that the part groups are being loaded into the drawer.

The field is declared once and used across several partial-class files of the same form. The rename therefore has to cover the declaration, the construction, ValidateStartup, RunClickedAction, the ApplyButtonAction block, the later GetSelectedObjects call, and both selection methods here, all in one step, or the build breaks. I could have changed only the declaration and added a forwarding property under the old name. That would leave two names for one object, which is the confusion I want to remove, so I am doing a straight rename instead. Nested type references such as `RebarSymbolsDrawer.PartGroup` name the class, not the field, and stay as they are.

No logic moves with the rename. The `Count > 0` checks on sheetParts, PartGroups and SelectedReinforcements and the `Count == 0` check on newViews stay the same. So does the early `DeleteOldObjectsAndDraw(); return;` path, and the loop over Views with GetViewObjects<Part>. I still need to search the whole project, including any designer file and string-based references, for leftover uses of rebarCatalog. Other classes such as RebarSymbolCreator and RebarNoteDrawer receive the instance through their constructors, so their parameter names are probably independent of this field and need not change.

The compiler is the main check: any missed use fails to build. Beyond that, a quick manual run of the reinforced-parts and view-parts buttons should show the same symbols drawn and the same message on an empty selection, which confirms that only the name changed.